The review popup still checks the scene against the old `SCENE.TOPPAGE` value. The scene enum on `main` is now `SCENE_ID`, and its title entry is `TITLE`, so this script no longer compiles. When the popup opens and closes on the title screen, the AdStir icon there should still be hidden and shown again as before.

In `Review`, the coroutine first waits half a second, then looks up the `GMAdStir` component under `UICameraPos/AdStir`. If `main.Scene` is the top page, it hides the icon while the popup is up. When the popup closes and `scrFade.StartFade` runs, the icon is shown again under the same condition. `main.Scene` is now typed as `SCENE_ID`, whose members are TITLE, MAP, PUZZLE and ACHIEVE. There is no TOPPAGE any more, so both comparisons fail to compile.

I will compare against `SCENE_ID.TITLE` in both places. TITLE is the entry that stands for the first screen; `Start` calls `StartTitle`. Keeping the two checks the same matters: if one changed and the other did not, the icon could stay hidden after the popup closes. Other scripts that still use the old enum probably need the same fix, and I should search for `SCENE.` across the project. To test this, open the review popup on the title screen and confirm the icon hides and comes back. Then open it on another scene and confirm the icon is not touched.